Several tests that check self-weight results write gravity out as the literal 9.81 in their expected values. The library uses its own gravity value for self weight, so these tests repeat the number by hand. If that value is ever changed or refined, the tests would fail for no real reason. Expected self-weight values should follow the library's own gravity.

Right now the beam tests build their expected self-weight figures from 7850 * 9.81 * 0.01. One expected value is the total self weight over the beam's length of 2, checked to 6 decimal places. Another feeds a combined load q = 1000 + 7850 * 9.81 * 0.01 into a deflection check held to 12 places. At that precision, any small gap between 9.81 and the value the solver really uses would break the assertion. If the solver's gravity is not exactly 9.81, the tests pass only because the two numbers happen to agree. The fix is to take gravity from RStatSystem.Gravity, the same place the solver gets it, so each test's expected value matches the code under test. I could keep the literal and loosen the tolerance, but that hides real drift and throws away the tight check on the load path.

Other tests repeat the same literal: the quad plate check, the solid column self-weight ratio and the area-load versus self-weight comparison. All of them should use the same reference. One file may need the qualified SawapanStatRhino.RStatSystem.Gravity if its using directives do not bring that namespace into scope. The assertions stay the same. They only pin expected self weight to the library's gravity.